When a time-tracking record is resumed while a break is still running, the label that names that break is wrong from the third break on. For break 3 no label text is set, so the label keeps whatever it showed before. Break 4 shows "3. Pause" and break 5 shows "4. Pause". The label should always give the number of the break that is running, so users are not misled about which break they are in.

In the block that restores an open break from mlzeiterfassung[0], each slot that is found to be running sets sPauseDauer, iPause and mbPause[i]. For slots 4 and 5 it also sets lblPauseStartText.Text, but the number is one too low. Slot 3 sets no label text at all. An existing comment even says the label lags the slot number from slot 4 on and that slot 3 sets nothing. That comment records the defect; it is not a rule to keep. I will delete the comment rather than reword it, because once the label numbers match the slots there is nothing unusual left to explain.

The fix is small. Slot 3 gets "3. Pause", slot 4 becomes "4. Pause" and slot 5 becomes "5. Pause", so every branch sets its own text. I am not building the string from the slot index. The earlier slots probably use the same literal form, and a direct edit keeps all the branches alike. The slots 1 and 2 branches sit outside the lines I am changing, so I still need to check that they set "1. Pause" and "2. Pause". A test should load a record with an open break in slot 3, 4 or 5 and check that the label shows the matching number.